The town menu has no way to open the time chest or a fan chest. Players need a menu action that opens a waiting time chest through the server. For a fan chest, it should show three closed chests to pick from, and the server's reply decides what the picked chest holds.

In the menu script, the last section handles the skill level-up panel. There is no entry point for the town's chests. The time chest is simple: the server decides whether one is waiting and its reply shows it. So a menu method only needs to forward the request through UserProtocol.GetIns().OpenTimeChest() and let the reply handler drive the UI. I will not set up the chest screen locally for it.

The fan chest is different. The player picks one of three closed chests first, and the content arrives only after UIOpenChest.ClickChest sends that pick to the server. So the menu initialises the chest screen with ChestType.FanChest, sets the chest id and opens it through PlayerManager. UIOpenChest needs two adjustments. It must not jump to Ending when IsHaveProps() is false for a fan chest, because props are probably still empty at that point. It should also call CollectResult in the OpenChest step, since the content arrives after OnEnable. A test should pin down that a fan chest with no props yet still reaches the pick step, and that the opened chest lists the server's items.